Two job tests can hang forever when something goes wrong. One blocks without limit waiting for a stalled server to accept a connection, and the other reads from the debug TCP port with no timeout. They should fail within a bounded time instead of stalling the whole test run.

In the stalled-server test, after `app.Send(page, "wait for me")`, the code goes straight to `accepted.Result`. That blocks until the accept task finishes, so if the app never connects to the stalled endpoint, the test hangs and never reports why. In `DebugPortSendsReportsBusyAndStreamsEvents`, the `TcpClient` to port 19222 has the default receive timeout, which is infinite. A `StreamReader` read there waits forever if the debug port never answers or stops streaming.

I'll bound both waits at twenty seconds. Before using `accepted.Result`, I'll call `Assert.True(accepted.Wait(...))`, so a missing connection shows up as a plain assertion failure. For the socket, I'll set `ReceiveTimeout = 20000` where the client is created, so a blocked read throws instead of stalling. That is simpler than wrapping each read in a task with its own timeout. Writes are left unbounded, which is probably fine on loopback. The passing path does not change: both tests still check the same things once their data arrives.